E-mail alert settings are saved each time one is changed, for example from the settings dialog, but they do not reliably reach the user's config file. A fresh start of the program should read back every value last set, including the SMTP server, recipients and password.

Right now the save path hands the live singleton object straight to the configuration section, both when it creates the section and when it updates an existing one. It then calls `config.Save(ConfigurationSaveMode.Modified)`. That ties the running instance to one `Configuration` object. Once that object has been written, it probably ends up read-only or already attached. A later save then either throws or writes nothing, because the section sees the same reference and finds no change. The singleton may also be a subtype, and the config system should not serialize it as such.

I want to keep the live instance out of the configuration machinery, so I'll give the section a fresh `EmailAlertConfiguration` built from the instance on every save. I'll do this in both branches. The copy constructor must carry every field, including the `SecureString` password, and I still need to check it does.

A test should set several values one after another and then read them back in a separate AppDomain. It should confirm the last server, `SendTo` and password survive.